When the machine's own network addresses match no configured cashier counter, `atCashierCounter` finds nothing. The checkout and part-payment flows then have no counter to work with. A counter registered under the loopback address should be found as the fallback, so a single-machine setup or a test host still gets a cashier counter.

Right now `atCashierCounter` builds a list of this computer's IP addresses. It passes them to `CashierCounter().GetCashierCounter`, which looks up the counter row, and caches the result in the static `cashierCounter`. The lookup only ever sees the real interface addresses. A counter configured as 127.0.0.1 is never matched, because the host's address list probably doesn't include the loopback, and the lookup comes back empty.

I'll append `System.Net.IPAddress.Loopback` to the candidate list. That keeps the single query and the cache as they are, and I don't need a second lookup path. The doc comment promises that a real address wins and loopback is the fallback. Whether that holds depends on how `GetCashierCounter` chooses among several matches. I still need to check that it prefers earlier entries, or that it returns only one row. A test should set up a counter on the loopback address only and then run a checkout through `NewCheckOut`, which expects a counter, to pin this down.